The octagonal template factory is harder to read than it should be. The public builder called CreateOctagonalTemplate2 gives no hint of how it differs from CreateOctagonalTemplate, even though one is the plain base that the other modifies. The private helpers also call their template argument "temp", which reads like "temporary", and one load-set variable has an unclear abbreviated name. The public entry point should be called CreatePlainOctagonalTemplate, and its callers, including the tests, should use that name. Names inside the file should say what they hold. The templates that get built must not change at all.

Right now the factory has a set of private static helpers: AddSoils, AddSoilAtBaseOfPiles, AddAreaLoads, AddColumns, AddPointLoads, AddPointLoadsWithEccentricity, AddPiles, ApplyMetricUnits and ApplyUSCustomaryUnits. Each one takes a TemplateDefinition named "temp" and fills one section of it. There are also two public builders. CreateOctagonalTemplate2 builds the base octagon with the header name "Octagonal". CreateOctagonalTemplate calls it, then replaces the name with "Octagonal [MOD]", the display order and the geometry script. The doc comment on the base builder already calls it the one that CreateOctagonalTemplate builds on, but the trailing "2" says the opposite. It suggests a later or alternative version, not the plain starting point.

The fix is to rename things so they say what they mean. The base builder becomes CreatePlainOctagonalTemplate. The comment inside CreateOctagonalTemplate that mentions the old name gets updated too, so it still points to the right method. In the helpers, "temp" becomes "template", which matches the local variable the public builders already use. In AddAreaLoads, setAr1 becomes areaLoadSet. That variable is reused for both the US customary and the metric set, so a name without a number fits better. I am leaving cSet, pLSet, pSet and tempUn alone. They are short, but readable next to the types they hold, and widening the rename only adds noise to the review. Every value, unit symbol, case letter and soil name stays exactly as it is.

I considered keeping CreateOctagonalTemplate2 as a thin forwarding method, possibly marked obsolete, so no caller breaks. The callers I know of are two tests, OctagonalTemplateBuildsItsModel and TemplateParameterValidatorRejectsANonPositiveLength. Both pass the template to TemplateEngineFactory.Create, and updating them directly is simple. A leftover alias would keep the confusing name in the public surface, which is the thing I want gone. Before dropping it, I still need to search the whole solution for other references, such as group layout code, sample apps or documentation. A single missed caller would fail to compile.

The parameter rename has one edge to check. C# lets callers pass arguments by name, so a call written as "temp: something" would stop compiling. The helpers are private, so any such call would have to be in this class, and I'll check there. There is no shadowing problem. Each helper is its own method, so its parameter "template" never meets the local "template" in the public builders. The default soilName of "Soil1" on AddSoilAtBaseOfPiles and AddPiles is unchanged, so the link between the pile and its base soil still holds.

Other than the call sites, the two tests need their calls switched to CreatePlainOctagonalTemplate. No behaviour changes, so I don't expect any assertion to need editing.

For tests, the existing pair already covers what matters. One builds an engine from the plain template for USCustomary and ACI31814, sets parameter values, executes and checks the model. The other checks that Validate accepts 12.0 for "L" and rejects -1.0 with a message. If both still pass under the new name, the rename left the template's content intact. A further useful check would be that CreateOctagonalTemplate still gives "Octagonal [MOD]" while the plain builder still gives "Octagonal". That would confirm the relationship between the two is unchanged.